The disk usage pie chart in WizardSync's form ignores the real disk figures. Every time it draws the same fixed proportions for free space, other folders and the backup folder. The labels already show the correct sizes. The slices should be sized from the actual measured free space, other-folder size and backup-folder size, so the chart reflects the real disk state and agrees with its labels.

The pane builds three slices: free space, other, and backup. Each label is built from the real values through Utilities.Globals.GetDiskSizeText, using lFreeSize, lOtherFoldersSize and lBackupFolderSize. The slice values passed to AddPieSlice, however, are hard-coded placeholders of 30, 40 and 10. The drawn proportions never change, and they contradict the text beside them. The fix is to pass the three size variables as the slice values. ZedGraph sizes each slice as a share of the total, so raw byte counts work without my normalising them to percentages first. The colours, gradient angle, displacement and label font size all stay as they are.

There are some edge cases to check. These look like long values, so they probably widen to the double that AddPieSlice expects, but I should confirm the types compile. If all three values are zero, for example when the sizes have not been computed yet, the pie has nothing to draw. A very small backup folder gives a slice too thin to see. I also need to check that the sizes are filled in before this code runs. It would be worth a test that feeds in known sizes and asserts that each PieItem's Value matches its own size variable.